The manual movement commands only become available when the axis mode matches exactly one speed value, one position value or incremental start. An axis in an open-loop, closed-loop or smart-loop speed or position mode should also allow movement, matching the mode the drive actually reports.

Right now `moveAvailable` compares the raw `rconfig` against `ENUM_RCONFIG.POSITION`, `SPEED` and `INCREMENTAL_START`. `SPEED` and `POSITION` are being turned from aliases of `SMART_LOOP_SPEED` and `SMART_LOOP_POSITION` into values of their own. After that, the old equality test would no longer match any mode the register reports. It also never covered the open-loop and closed-loop variants. Adding more equality checks would keep drifting from the enum. So I classify the mode with `AxisModes.FromRCONFIG(rconfig).functionMode` and accept anything whose function mode is `POSITION` or `SPEED`. That handles every loop type and step/dir variant in one place, as long as the classification maps them correctly.

`INCREMENTAL_START` is not one of the register modes, so I keep it as an explicit comparison. Torque and off should stay unavailable. The `switch (rconfig)` that follows probably needs cases for the register modes too, much like the button-visibility switch elsewhere, and that still needs a look. A test should check that movement is enabled for each open-loop, closed-loop and smart-loop speed and position mode, and disabled for torque.